The save/load slot menu and the item record builder borrow game-data constants for values that have nothing to do with them. Row spacing of the slot buttons and the confirm highlight uses the final map's id, and the length limit for item names written into a record uses the ferry landing's x coordinate. If anyone edits those map or ferry values, the menu layout and item record bytes quietly change with them. I want the layout spacing and the name byte limit to stand on their own, with current behaviour kept as it is.

In the slot menu each button's rect is at r.y + 80 + row * FinalMapId with a height of 76, and the pulsing red highlight for an armed slot recomputes the same rect from confirmSlot - 1. In the item record path, when there is no template, the name is written from byte 11 with the high bit set while 11 + i < FerryLandX. None of these numbers means a map id or a ferry position. They only match by value, probably 88 and 22 today, so any tuning of the world data would move the save rows or change how many name bytes get written.

I'll write the values as literals where they are used: 88 for the row step, which leaves a gap below the 76-high button, and 22 as the end bound for name bytes, so names are cut to at most 11 characters. I don't want to just make a new shared layout constant. These are local layout and record-format facts, and the other files being cleaned up the same way also move to plain literals. The two slot rects have to change together. If the button and the highlight used different steps, the highlight would sit on the wrong row. The mapping of slot to row (slot - 1 when saving) stays as it is.

A test should check that each slot button rect and the confirm highlight rect are the same for every save slot. It should also check that a long untemplated item name fills bytes 11 through 21 only, with the high bit set, and that bytes from 22 on are untouched. It's still worth confirming that ItemSize is at least 22, so the bound stays inside the record.